The rune purchase handling calls the achievement update for grade-A runes without saying how much to add, which the achievement manager probably no longer accepts, so this code fails to build. Each purchased rune of rank A or higher should still add exactly one to that achievement.

In the shop protocol, two purchase paths check each rune's rank. When `rank >= RuneConstant.RuneRank.A`, they call `AchievementManager.UpdateAchieveInfo(AchieveType.GetGradeARuneCount)` with no count. The comment at the first site says each such rune should add one to the achievement count. `UpdateAchieveInfo` probably takes a count parameter with no default, so both calls are missing an argument. I still need to confirm its signature.

I'll pass 1 explicitly at both sites. I won't add a default value to `UpdateAchieveInfo`, because that would change the method's contract for every achievement type, and an implicit increment is what left these calls unclear. Summing the qualifying runes and calling once with the total would also work. But the per-rune call keeps the existing flow and the `>=` rank boundary, so ranks below A still add nothing. Other callers of `UpdateAchieveInfo` need the same check. A test should buy a batch with mixed ranks, including one exactly at rank A, and confirm that the achievement goes up by the number of runes at A or above.